The dice game screen wires its server messages by bare numbers such as 457, 406, 451 and 462, repeated in the register, unregister and dispatch code. Some of these messages already have names elsewhere, but here they appear as raw integers, and one comment even admits the numbers are used "as they are". This makes it hard to tell which message a handler answers and easy to mistype one copy of a number. I want every dice game message referred to by a meaningful name, in this screen and where the stake change is sent, with no change in what goes over the wire.

Right now the dice game screen registers itself with EventMgr for a set of message IDs, removes the same set when it tears down, and dispatches on the numeric ID in a switch. The IDs are a mix. Some already go through the MessageSocket.MSG enum cast to int, such as the call dice and deposit commands. Others are literals: 457 for an opponent joining, 406 and 451 for ready, 459 for dice points, 408 and 456 for opening dice, 455 for relink, 460 for room close, 461 for an opponent going offline and 462 for the owner and challenger points update. In the switch, call dice is matched as 407 even though it is registered through the enum. Each number appears up to three times, and nothing but the comments says what it means.

The fix is to give every one of these a name and use that name everywhere. Where the enum already has a fitting member I use it: 406 is SERVER_T_CLIENT_READY_RESPONSE_CMD, 408 is SERVER_T_CLIENT_OPENDICE_SEND_CMD, and case 407 becomes SERVER_T_CLIENT_CALLDICE_SEND_CMD, matching how that listener is already registered. The 45x and 46x codes go into a MsgID.DiceGame group with names like JOINPRIVATEROOM_RESPONSE, READY_RESPONSE, DICEPOINTS_RESPONSE, OPENDICE_RESPONSE, RELINK_RESPONSE, ROOMCLOSE_RESPONSE, OPPONENTOFFLINE_RESPONSE and UPDATAPOINTS. The odd comment that justified the raw numbers goes away.

I am deliberately not making MsgID.DiceGame an enum. The event keys are built with ToString(), and an enum's ToString gives the member name, not "457". The listener key would then never match the numeric string the dispatcher produces, and messages would be dropped silently. These have to be const int fields. That is also what the switch needs, because C# case labels must be compile-time constants. The MessageSocket.MSG members stay wrapped in an explicit (int) cast for both uses, as the existing lines already do.

The main risk is a wrong value. If any constant differs from the literal it replaces, that message stops reaching its handler, and nothing fails at compile time. So every constant has to be checked against the old number. The switch gives partial protection: if a new MsgID constant equals a MessageSocket.MSG value already used as a case label, the compiler reports a duplicate case. I also have to keep the AddListener and RemoveListener lists symmetric. A key registered but never removed would leave a stale listener on the singleton after the screen closes.

Outside this file, the stake change sender still passes 404 as a bare number to SendJsonMsg. It should use MsgID.DiceGame.MODIFYROOMSCORE_SEND so the outgoing side follows the same convention. SendJsonMsg takes an int there, which again rules out an enum unless every call casts it. Other dice game screens may carry the same literals and still need a look.

A test should pin each named ID to its old numeric value: JOINPRIVATEROOM_RESPONSE is 457, UPDATAPOINTS is 462, MODIFYROOMSCORE_SEND is 404, and so on. It should also check that ToString() on each yields the decimal string used as the event key. Beyond that, a dispatch test that fires each message string through EventMgr should reach the expected handler, for example 461 reaching OpponentOffLineResponseMsg. After unregistering, none of those keys should still reach the screen.